The lobby window no longer builds against the current core API. It still calls the old names for reading the player's name from stats, for scheduling and cancelling ticker jobs, and for reading the info-popup timeouts from the app config. Other windows and the level logic have already been moved to the new surface. This window should follow them. Its behaviour must not change: the greeting tooltip still appears on the user-data event and hides after the configured delay, repeated events never stack hide jobs, and closing the window still drops any pending hide.

I start with what the lobby window does now. When the IntValueEvent arrives, it reads the user's name from GameContext.Stats, sets and shows the name label, and re-enables the buttons. It then shows the hello tooltip at a fixed position. It drops any earlier hide job on GameContext.PrimaryTicker and schedules a new one. That job calls hidePopup(true) after HELLO_TOOLTIP_HIDE_TIME, and the comment says this is milliseconds, five seconds. During setup the window reads the name only if IsUserDataLoaded() is true and otherwise uses an empty string. It creates the gameplay-modes and hello tooltips with the map info popup show and hide timeouts from AppConfig. Its destroy handler hides both tooltips and cancels the pending hide job.

The need comes from outside this file. The shared API has been renamed. The ticker now schedules with Add and drops jobs with Cancel. The name comes from getUserProfileName. AppConfig exposes MapInfoPopupShowTimeout and MapInfoPopupHideTimeout as properties, not methods. The map window, the gifts window and the level logic are already moving to the same names, so until this window does too, the build fails. The window's own logic does not need to change.

I could add thin wrappers that keep the old names alive, but I won't. The other call sites are migrating straight to Add, Cancel and the property form of AppConfig. A wrapper would leave two vocabularies side by side for the same ticker. The calls here are few and mechanical, so a direct rename is the cleaner choice. The imports for ni.debug and ni.game.gameplay seem to serve nothing in this file any more. I'll drop them, but I still need to confirm nothing here needs them. A build will tell me.

The cancel semantics are the part that needs care. The old name, invokeJobBeforeDelete, is unclear about whether it ran the job before removing it. The comment above the call says the intent is to drop the previous job. If the old call did run the callback, the tooltip would hide right after it was shown, which would contradict that comment. So a plain Cancel matches what the code says it wants. I still want to check that Cancel does not fire the callback. The comment also notes that the job field may be null on the first event, and the destroy handler can run before any event ever arrives. I need to check that Cancel accepts null quietly, as the old call apparently did. If it throws, I'll need a guard at both sites.

Add takes the delay, the callback and the job name "HelloPlayerTooltipHideJob" in the same order as before. I should confirm its delay is still in milliseconds, because the tooltip lifetime depends on that. Once the timeouts are read as properties, the values passed to initialize stay the same. The 0.25f argument and the tooltip position stay as they are. Both GetUserName call sites switch to getUserProfileName, and the empty-name check that keeps the label hidden stays in place.

A test should pin down several things. The window compiles and opens. Firing the user-data event shows the name label and the greeting tooltip, and the tooltip hides after the configured delay. Firing the event twice quickly leaves only one pending hide job, so the tooltip stays up for the full interval after the second event. Closing the window before the delay ends cancels the job without error, including when no event ever fired and the field is still null. When data is not yet loaded, or the name is empty, the label stays hidden until the event arrives.